At start-up the tray app sometimes fails to find the Realtek HD audio codec and never offers its audio panel. This happens when an audio device without a hardware ID comes before the codec in the device list: the search gives up early and reports nothing. On that path, and on others where nothing is found, the device information list is also never released. The codec should be found whatever devices come before it, and the list should always be released.

The enumeration loop reads each device's hardware IDs through GetStringPropertyForDevice and calls Contains("HDAUDIO") on the result. That helper returns null when the last error says the device has no usable value for the property. Contains then throws on null, the empty catch swallows the exception, and the loop is over before it reaches the HD audio codec. I want a null check so such a device is skipped, not treated as the end. Cleanup has a second fault. SetupDiDestroyDeviceInfoList only runs inside the found branch, so a failed search or an exception before found is set leaks the list. Putting the release in a finally covers every exit, and the found check can stay as it is for choosing between rtkFlags and 0.

Inside the helper, the bytes are copied with Marshal.Copy using needed before the error is even read. When the call fails, needed does not describe valid data in the buffer. For a list longer than the buffer it is probably larger than bufferSize, so the copy would read past the buffer. I'll read the last error first, return null for the no-value case, let CheckError throw for other failures, and copy only after a successful call.

The test should put a device with no hardware ID ahead of the Realtek codec and check two things at start-up: the panel program RAVCpl64.exe is still launched, and SetupDiDestroyDeviceInfoList is called.